Several async methods in the work form have names that hide or misstate what they do. The one that searches sessions for the find box text is called `GrowSessions`. The one that sends a watched CI entry's pending prompt has an unreadable symbol name. The update check starts with a lowercase letter. The CI insert routine takes a single-letter parameter. Anyone reading or debugging the form has to work out each method's purpose from its body. The names should say what each method does and follow the usual conventions, and behaviour must not change.

At present the search routine is called `GrowSessions`. It debounces typing, brings the scanner up to date and writes match counts, and a tick check after each await lets only the latest call write results. Nothing in it grows anything, so I'm renaming it `SearchSessionsAsync` to match its comment and the Async suffix of its neighbours. The method that takes a watched entry's `Pending` prompt, clears it before awaiting `CiInsertAsync`, and bumps `SentToday` on a landed result has a name made of odd glyphs that are unclear to me. I'm renaming it `SendPendingAsync`. In another part of the partial class, `checkUpdates` becomes `CheckForUpdatesAsync`.

I'm also renaming the parameter `e` in `CiInsertAsync` and in the send method to `entry`. A single-letter `e` reads like an event-args parameter in form code, and it sits next to lambda variables like `p`. Only the identifiers change. The null fallback to `ciWatch` by normalized folder stays as it is, and so do the page lookup by `SessionId`, the clear-before-await of `Pending`, and the `StartsWith` check on the outcome string. I'm deliberately not touching that ordering or the fact that a refused prompt is not put back. That would be a behaviour change outside a rename.

The main risk is call sites. Callers of the old search name, the old send name and `checkUpdates` elsewhere in the partial class, and probably any event-handler wiring or timer callback, have to be updated. Reflection or string-based lookups would not be caught by the compiler and still need a look. Because the change is purely a rename, a build plus the existing behaviour is the check. A test could pin down that sending a pending entry clears `Pending` and increments `SentToday` only when the insert succeeds.